Opening a settings file that has a non-numeric value for a numeric setting, such as "Block":"five", should not abort the load. The bad entry should be rejected and every other setting in the file still applied, so one typo doesn't lose the rest.

In ValCtrl, the code computes sin through strictString but then ignores it and calls System.Convert.ToDecimal on the raw @in. That throws on text like "five", and the exception escapes the setter, so the file load stops partway. I plan to parse sin with decimal.TryParse and return ret early on failure. I expect ret is still false at that point, so the caller sees the value as not accepted and moves on to the next key. I prefer this to wrapping Convert in try/catch because it also makes the strictString result actually matter. Parsing stays culture-sensitive, as it was with Convert.

While here, I'm fixing two constructor gaps. The RadioCtrl constructor that takes lbl and Def never creates a dradatixValue. Both ComboCtrl constructors set mask but leave valuemask unset, which probably breaks value masking for combos. The JSON test should put "Block":"five" among valid entries and check that EM Prox and HID Prox are still applied.